The settings tests, and the song-select and multiplayer tests, change sliders and toggles by calling the screen's handler methods directly, such as OnUIEventValueChangeDefaultSync or OnUIEventToggleMirror. That skips the widgets, so a broken binding between a control and its handler, or a control whose stored value never updates, can still pass. These tests should drive settings through the actual slider and toggle controls, the way a player does. They should also confirm that a saved value such as default sync shows up again on the slider and its label after the screen is closed and reopened.

Right now the settings tests get a TsUIOutGameSettingManager from Open(run) and then call its handler methods directly: OnUIEventValueChangeDefaultSync, OnUIEventToggleBluetooth, OnUIEventValueChangeBGM, the various OnUIEventToggle* methods for judgement guide, BGA, auto-rotation lock, and so on. The assertions afterwards check SGT.Data, SGT.Sound volumes, labels, and Screen.autorotateToLandscapeLeft. That proves the handlers do the right thing with a value. It proves nothing about whether m_sliderDefaultSync or m_toggleBGA is actually wired to those handlers, or whether the widget's own value agrees with what was stored. A miswired inspector event or a renamed handler would pass untouched.

So I want every one of these interactions to go through the widget. The test harness's Player.Set takes a GameObject and a string value, and the other test files are moving to it as well. I'll use it on the widget's gameObject with "0.7", "true" and similar strings, so the value goes through the control and its event hookup, not the handler signature. For the song-select popup the fields are public (m_toggleMirror, m_toggleChallenge, m_toggleCredit), so I can use them directly. The multiplayer room's toggles are private, so there I'll go through Multi.Field<UIToggle>. The multiplayer song-pick helper also calls OnUIEventValueChange_MySongs twice as a workaround before tapping the title, and that workaround goes too. That helper probably needs checking against the new behaviour.

Why not just keep calling handlers and add separate wiring checks? Because that would duplicate each control twice and still not test the real path. Driving the widget covers both at once. The cost is a dependency on how Player.Set parses strings. Floats like "0.7" have to land exactly enough that Assert.Equal(0.7f, …) on SGT.Data.Load_SyncDefault still holds, so I'll keep the same literal values the old calls used. Booleans come from mirror.ToString() in the song helper, which yields "True"/"False", so Player.Set presumably has to accept either casing. That is worth a look.

There is one ordering subtlety with Bluetooth. The Bluetooth sync slider that gets set is m_sliderBluetoothSync_Enable, but the assertions read m_labelBluetoothSync_Disable and m_sliderBluetoothSync_Disable. The test therefore still checks that the two panels mirror each other. The toggle is set before the slider, as before, so the enabled slider should be the live one when its value arrives. In the toggles test, auto-rotation lock and outgame BGA get flipped back the same way, through the toggle, and the restored orientation and background music are still checked.

The logout test and the play test's pre-start sync adjustment only need a value stored. Switching them to Player.Set keeps them consistent and exercises the same path.

Finally, the sync test should pin down persistence into the UI. After storing 0.7, I stop the run with run.Stop(), reopen settings with Open(run), and assert that m_sliderDefaultSync.value is 0.7 and that m_labelDefaultSync.text equals SGT.Global.ComputeSyncDefaultUIValue(0.7f).ToString(). That catches a screen that saves correctly but initialises its slider or label from a default instead of the loaded data.